The aspect-ratio correction in the AlienBreed drawing code uses local variables named as if they were about achievements. The names are misleading and make the 4:3 fitting logic harder to read. They should describe what they hold, with no change in behaviour.

When m_noaspect is false, the block computes the width that height h would need at 4:3 and the height that width w would need. If the ideal width is larger than w, it widens w and shifts x left by half the difference. If it is smaller, it grows h to the ideal height and shifts y up by half the difference. When they are equal, neither branch runs. The logic is fine, but the names ideal_achievement_width and ideal_achievement_height suggest a link to achievements that has nothing to do with fitting a rectangle to 4:3. That misleads anyone reading the code.

I am renaming them to ideal_width and ideal_height and leaving everything else alone. That means the same integer arithmetic, the same branch conditions and the same x/y adjustments. Both variables are locals declared in this block, so the rename stays inside it and nothing outside needs updating. A check only needs to confirm the computed x, y, w and h match the current results. That includes the exact 4:3 case, where nothing changes, and the rounding from integer division.